When `/addStatus` gets `--level` for a status effect that is not level-based, such as Poisoned, it warns that the level is ignored but still reports "'Poisoned' levelled to …". That message is misleading. It should report the apply with the stack count, the same way it does when no level is given.

Today the publisher sends any level warning first. It then picks the success message only by whether a level was requested. With no level, the message is "Applied '{name}'" plus a suffix: "at level current/max" for level-based effects, "(stacks N)" for others. With a level, it always says "'{name}' levelled to {CurrentLevel}/{GetMaxLevel}!". So a non-level-based effect gets the "level ignored" warning, then a "levelled to" line with a level/max pair that probably means nothing for that effect. The simplest fix is to also take the "Applied" branch when `StatusEffectInflictor.IsLevelBased(active)` is false. That branch already chooses stacks for such effects, so I don't need a separate message path. I'll update the comments to match.

In RulesTests I'll extend the existing run with `/addStatus --name=Poisoned --level=2`. It should expect the "Poisoned: level ignored (not level-based)" warning followed by "Applied 'Poisoned' (stacks 2)!". The test should also check that the Rage cases still produce "levelled to" and the final Active list is unchanged.